The add-in does not build cleanly: several command files import the selection filter helpers in a way that does not bring their filter classes into scope. The project must compile again so the commands, and tests that exercise each job, can run.

Many files write `using SELMEMEX.SelectionFilters.SelectionFiltersGen;` as if it were a namespace. It is probably a class that holds the filter types as nested classes, so that import cannot resolve and the filters used in the selections stay out of reach. `using static` on that class brings its nested types and static members into scope, so calls like `new SpotDimensionFilter()` keep working without prefixing every use. I choose that over rewriting each call site. I still need to check that no filter name collides with another imported type. The same import has to change in every file that has it, not only this one.

In this file I also drop the `SELMEMEX.CenterPipes` import, which is probably unused here; I need to confirm nothing in the file depends on it. I rename the parameters of `AddCriteriaToList` to `first_pipeSize`, `second_pipeSize` and `insulationThicknes`, probably to match how the criteria are named elsewhere. The method still forwards the same six values, in the same order, to `AddCriteria`. A test should build the project and check that `AddCriteriaToList` passes its arguments through unchanged.